The message box helpers in Common break when they are called off the UI thread. Background work, such as database loading and saving, needs to report errors and ask questions. Today such a call builds and shows an Avalonia window from a worker thread. The waiting overload also spins in a sleep loop on whatever thread called it, and on the UI thread that freezes the very dialog it is waiting for. I want both overloads to be safe to call from any thread. A waiting call must really return the user's choice without hanging the application.

Right now both MessageBoxShow overloads create a K_MessageBox and call ShowDialog on the thread they are running on. The isWait overload then loops on Thread.Sleep(100) until window.dataResult stops being None. Avalonia windows belong to the UI thread, so a worker-thread call is wrong from the start. On the UI thread, the sleep loop blocks the dispatcher that has to render the dialog and handle its clicks, and the result never changes.

My fix starts each overload with a check of Dispatcher.UIThread.CheckAccess(). Off the UI thread, the non-waiting call and the isWait=false call are posted to the UI thread and return Ok at once. The caller cannot see the answer anyway, and I note that in a comment. The isWait=true call uses Dispatcher.UIThread.Invoke instead, so the worker blocks until the re-entered call on the UI thread produces a real result. On the UI thread, I replace the sleep loop with a nested Dispatcher.UIThread.MainLoop driven by a CancellationTokenSource that the window's Closed event cancels. Events keep being pumped, and the loop exits when the dialog closes. An async await would ripple through every caller, so the nested loop keeps the synchronous signature.

Some edge cases stay as they are. The Success type and a hidden parent still return early, before the nested loop is ever entered. I hook Closed before ShowDialog so a fast close is not missed. Callers in the new SQL code already guard with CheckAccess, so that usage is consistent. A test should call the waiting overload from a background thread, close the dialog with a chosen button, and check that the call returns that button's result without deadlocking.